The returning workflow for call sheets loses and skips data. Every time a returning model is created, the shared cache of pending call sheets is wiped for all users, so one person opening the page throws away what others have queued. The cache is also touched from concurrent requests without any coordination. When several sheets are returned at once, one invalid sheet causes every sheet after it to be skipped as well. A service type lookup that finds nothing crashes the return. Each user's cache should persist and stay consistent under concurrent requests. Each sheet should be judged on its own errors. A missing service type should not break the return.

Today the static dictionary callsheets, keyed by each user's nUserUID, holds every user's pending call sheets. The ReturningModel constructor assigns a fresh dictionary on every construction, and its own doc comment admits that this wipes everyone's cached sheets. GetCachedCallSheets, CheckAssetList, Add, Remove and ClearAll all read or change the same dictionary and its lists with no synchronization. Web requests probably run in parallel, so two users adding at once can corrupt the Dictionary or a List, or make ContainsKey and the indexer disagree.

I'll add one private static lock object and wrap every access to callsheets in it. The constructor changes to create the dictionary only when it is still null, inside the lock, so the cache survives new instances. Add and Remove call CheckAssetList while already holding the lock. C# monitors are reentrant, so the nested lock in CheckAssetList is fine, and it keeps CheckAssetList correct when it is called directly from elsewhere. I could switch to a ConcurrentDictionary, but the values are plain Lists that get mutated, so a ConcurrentDictionary would still leave the lists unprotected. A single coarse lock is simpler and the work inside it is tiny. One gap remains: GetCachedCallSheets returns the live list, so a caller that enumerates it outside the lock can still race with a writer. I'm not changing that return type here, but the callers need a look.

The validation bug is in the returning loop. It shares one ModelState-like state across all sheets and checks state.IsValid after each Validate call. Once any sheet adds an error, IsValid stays false, and every later sheet hits continue and is never counted or returned. The existing comment describes exactly this. I'll count the total errors across state.Values before validating a sheet and compare the count afterwards, so a sheet is skipped only if its own validation added errors. I'm keeping the shared state rather than giving each sheet a fresh one, because the errors still need to reach the caller for display. When state is null, errorsBefore is 0 and the null branch still counts the sheet as valid. An edge case to keep in mind: if errors that existed before the loop are present, they no longer block later sheets, which is the intended behaviour.

Further down, cServiceType comes from a query ending in FirstOrDefault, so it can be null. The code then dereferences cServiceType.serviceType in the serviceItem query and cServiceType.recall in the recall check, which throws a NullReferenceException. I'll make serviceItem null when cServiceType is null, and guard the recall branch with a null check. With no service type, the asset service is then left alone, which matches the existing comment that only recalled service types set the next due date. Code after the recall check that reads serviceItem probably already tolerates null, since FirstOrDefault could return null before, but I'll confirm that.

No other files need changes, since the public signatures stay the same.

Tests should pin down four things. Constructing a second ReturningModel keeps sheets added earlier. Concurrent Add calls from parallel tasks for different users lose nothing and throw nothing. A batch whose first sheet is invalid still counts and processes the valid sheets after it. A sheet whose service type has no match returns without an exception and leaves the asset service untouched.